The weather page doesn't come together. Its construction code refers to item-template builders for the category list and the weekly strip under short, unclear names. Those names don't match the builders the rest of the view code defines. The page's scroll view isn't kept anywhere the templates can use it. Fonts and sizes looked up from the app theme come back as per-platform wrappers, so treating them as plain text or numbers fails. I want the weather page to build and render its categories and weekly forecast with the theme's fonts and sizes on each platform.

WeatherView builds its whole UI in code in the constructor. It creates the styles (WeatherStack, MainFrame, MainGrid and a day-icon style) and adds them to Resources. It then builds a ScrollView with StyleId "weatherpage" and wires two bindable stacks to item templates. Those templates come from loader objects constructed as `cj` and `ck`, which get a `root` and a `parentValues` array. The builders the view code actually defines are WeatherCategoryTemplate and WeeklyWeatherTemplate, so those two constructions need to point at them. The companion template file also needs to give both classes the `parentValues` and `root` fields the page assigns. It also has to supply the weekly one's LoadDataTemplate, which builds the day card from the MainFrame style and squares its corners for the SYVIDOR and PRINEBEX client codes.

The scroll view is passed to both loaders as `weatherpage`. The only other trace of it is a call to NameScopeExtensions.FindByName for "weatherpage" whose result is thrown away. That call does nothing useful, since nothing registers that name, so I'll drop it and give the page a `weatherpage` field. That way the page holds the scroll view the templates receive. I'm not going to invent a name scope just to make that lookup work. The page already has the object in hand.

The resource problem sits in FindStaticResource. It checks page Resources first and otherwise returns Application.Current.Resources[key] as is. The theme defines fonts and sizes as OnPlatform<string> and OnPlatform<double>, and callers cast the result straight to string or double. The category template does this with `(string)root.FindStaticResource("TextRegular")`. Casting an object that holds an OnPlatform<T> to T fails at run time, because the implicit conversion only applies when the static type is OnPlatform<T>. So I'll add a small PlatformValue helper. It pattern-matches the two OnPlatform shapes and converts them through their implicit operators, and passes anything else (colours, styles) through untouched. I'll apply it only on the application-resources path. Page resources are values the page created itself, so they stay as they are. The nested template's own lookup falls back to application resources the same way, so it should use the same helper. Fixing each call site instead would just scatter the same check.

There are also naming clashes to tidy up. The page imports Xamarin.Forms.PlatformConfiguration.iOSSpecific wholesale, and it now needs Xamarin.Forms.Xaml as well. Between them, some short names probably resolve ambiguously. So I'll write Style and Layout as Xamarin.Forms.Style and Xamarin.Forms.Layout. I'll also replace the namespace import with a `using static` of iOSSpecific.Page, which keeps the page-level iOS helpers reachable without pulling in every type name. The XamlFilePath attribute refers to a XAML file this page doesn't load, since everything is built in code, so I'll remove it. DocumentGridView gets the same Style and Layout qualification, and the other view files probably need a look for the same clashes.

For edge cases, an OnPlatform value with no entry for the running platform and no Default converts to the type's default, which is null for a font family and 0 for a size. That isn't an exception, but it's worth knowing about. A key missing from both dictionaries still throws from the application indexer, the same as now.

Tests should pin down a few things. FindStaticResource should return a plain string for an OnPlatform<string> theme entry and a double for an OnPlatform<double> one. A Color from the app resources should come back unchanged, and a page-local resource such as MainFrame should come back as the same instance. Constructing WeatherView should not throw. A weekly card bound to a view model whose ClientCode is SYVIDOR or PRINEBEX should end up with zero corner radius, and other codes should keep the style's rounded corners.